In standalone mode, errors the recorder reports never reach the operator. ComRACentral keeps adding them to RA3100ErrorInfo.ErrorList, but nothing tells the user or writes them down, so a failing slot or channel can go unnoticed. Each new recorder error should be written to the error file and shown in an error dialog with its kind, number and date. Errors should appear one at a time, and none should be reported twice.

Today ComRACentral only appends to RA3100ErrorInfo.ErrorList, and nothing in this view model reads the list. I want a periodic check, ErrorCheckLoopTimer at 100 ms and started in standalone mode, that reports whatever is new. I still need to check that the timer is constructed, that its Elapsed event is subscribed, and that it is started only in that mode. I also need to confirm that the "Error_" and "ErrorHasBeenDetected" resource strings exist.

To track what is new, I keep a count of entries already reported and walk from that index to Count. I don't clear the list, because ComRACentral writes to it concurrently and other code may read it. The loop re-reads Count on every pass, so errors that arrive while a dialog is open are picked up in the same pass. I raise the count before the awaits, so a failure while writing or showing one entry doesn't make it repeat on every tick. The handler stops the timer at the start and restarts it in finally, as PrintMonitorLoop does. That way an open dialog holds back the next pass instead of stacking dialogs from overlapping async void calls. Each message is built from the enRACentralError name of Type, then Number and Date. A Type value outside the enum simply prints as a number.

One edge case needs a look: if anything ever clears or trims ErrorList, my count would run ahead of Count, and errors would stay silent until the list grows past it again. A test should add two errors and expect two file lines and two dialogs, shown one after the other. It should also check that a later tick with no new entries reports nothing, and that an error added while a dialog is open is still reported once.